The preload pass that warms up DragonBones armatures before play still refers to the old DBComponent component, its ArmatureKey and a BuildArmature call. The project's DragonBones setup no longer works that way, so this warm-up needs to target the current sprite component and armature API, keep building each shared armature only once, and keep parking the copies off-screen on the loading screen.

Right now the loop walks each preload object's children for DBComponent, dedupes on ArmatureKey through the ftr list, and asks DragonBonesFactory.Instance.BuildArmature for a DragonBonesObject. It then strips "(Clone)" from the name, parents the result under SpriteManager.Instance.LoadingScreenHolder, and shifts it far to the side. That is written against a DragonBones integration the project has moved away from. The sprites are now DragonBonesSprite and carry DragonBonesPath, and the factory exposes CreateArmature, which returns an armature rather than a GameObject.

I'll iterate DragonBonesSprite, dedupe on DragonBonesPath, and get to a GameObject from the armature: getDisplay(), cast to DragonBones.UnityArmatureDisplay, and take its Display as a GameObject. Keeping the result as a GameObject means the rename, reparent and offset code after it stays as it is. The `as` casts return null if the display is some other kind, so that would surface as a null reference. I should probably confirm every preloaded sprite produces a UnityArmatureDisplay. A test should check that two sprites sharing a path build only one armature, and that it ends up under LoadingScreenHolder without "(Clone)" in its name.